Two things go wrong in the designer. First, after the user clicks into the empty update-site box and then moves to another control, the grey prompt text stays hidden, so the empty box looks blank. Second, if the user cancels a build after the update zip is written but while it is still being checked, the build still writes the server data file "iupdata.ius" and can report "Update & server files built successfully". A cancelled build must leave no server file behind and must say it was cancelled, so nobody publishes a half-finished update. Both behaviours need regression tests.

Two fixes go in elsewhere. The prompted text box now decides on leave whether to show its prompt from the text length alone. Before, it called UpdatePrompt, which probably also looks at whether the box has focus, and the box still has focus while it is being left. The build process now skips SaveServerDatav2 when it was cancelled, and its final status reads "Canceled by the user." in place of the success text. My job in these tests is to pin both behaviours down.

For the prompt, I extend the update-site part of the test. I take txtUpdateSite, focus it, and check that promptLabel is hidden. Then I focus the tree list and check that the label is visible again. This needs the box to be empty at that point, which I believe it is, but I should confirm it in the earlier steps.

The cancel case is the tricky one, because the window for it is narrow. I restore the file the earlier failure step took away so that the build can succeed. I then add a file of 24 << 20 random bytes. Random data does not compress, so the zip is large and reading it back for its CRC takes a noticeable time. I delete any old Rocket.1.0.zip, show the build page and start the build. Next I poll a small Closed helper, which tries to open the zip for reading with FileShare.ReadWrite. That open succeeds only once the writer has released the file, which is the moment the CRC check begins. I give up after 20 seconds, then click btnCancelWorkQue and wait for the queue to finish. I assert that the error message contains "Canceled by the user.", that the status text is not the success text, and that iupdata.ius does not exist in the output folder. There is a race here: if the check finishes before the cancel arrives, the test fails. The large file is what keeps that margin wide.